The DisplayTask projection in Windows.Devices.Display.Core has no working way to obtain its IDisplayTask2 interface reference, so SetSignal cannot reach the native object. It should get that interface lazily on first use, create it only once even under concurrent access, and reuse it afterwards.

SetSignal forwards to IDisplayTask2Methods.SetSignal through _objRef_Windows_Devices_Display_Core_IDisplayTask2. That accessor probably reads the cached _displayTask2ObjectReference field and falls back to an initializer when the field is null, but the initializer does not exist yet, so the reference is never created. I will add a private helper that calls NativeObjectReference.As with IID_Windows_Devices_Display_Core_IDisplayTask2 and stores the result with Interlocked.CompareExchange against null. It then returns whatever the field holds, so every caller sees the same instance even if two threads race.

I prefer this over a lock or Lazy<T> because it costs nothing once the field is set and matches the pattern I am using for the other projected classes. The helper is marked NoInlining to keep the rarely taken path out of the hot getter. When a thread loses the race, its own As result is thrown away, which I accept. If the runtime object does not support IDisplayTask2, As will probably throw on first use. I leave that behaviour unchanged.

I still need to confirm that the accessor calls this helper by exactly this name and that the field is declared with a matching type. A test should call SetSignal repeatedly and from several threads at once, and check that only one cached reference ever ends up in the field.